The job tests each carry their own copies of a small helper that walks a page's logical tree to find controls of a given type, such as the CollectionView on the product page or the RadioButtons on the FMCG page. Another test suite now needs the same lookup to reach the Editor on the schedule edit page. Copying the recursive walk into every test class invites drift. What is wanted is one shared way to find an element and its logical descendants of a type, reachable from any test as a call on the page itself.

In this test class a private static Find<T>(Element) yields the element itself when it is a T. It then concatenates the results of recursing through ((IElementController)element).LogicalChildren. Callers write Find<CollectionView>(phone.VisiblePage).First(), or Find<RadioButton>(...).Single(...) to pick the "Rejected" option. The logic is correct. The problem is that it belongs to this class alone. The schedule tests now need to set the text of the single Editor on ScheduleEditPage, and without a shared home they would have to copy the same recursion again.

The test app helper class already holds shared utilities: starting a phone, logging in, running work on the main thread. That is the natural place for the walk, written as a public extension method on Element with the same body and the same T : Element constraint. That file also needs System.Collections.Generic and System.Linq. As an extension, call sites read phone.VisiblePage.Find<CollectionView>(), which reads better than passing the page as an argument. I could have put the helper in a common test base class instead. But these job tests already reach the app helpers through the DorreRio.Tests.App namespace, and the doctor tests keep their own SwipeItems helper, so an extension method is the smaller step and needs no change to inheritance.

In this class the work is mechanical. I delete the private Find<T> so it cannot clash with the extension, and I rewrite the three call sites: the product list selection, the senior-accompanied selection inside BeginInvokeOnMainThread, and the FMCG rejected radio button. Behaviour stays identical because the traversal, which includes the element itself and then its logical descendants, is unchanged. It is still lazy, so enumeration happens wherever First or Single is called. Those calls already run on the main thread where the existing code ran them there. The product list lookup runs outside that callback, as it did before.

No new test is needed for the helper itself; the existing job tests cover it. If they still select the second product and senior, and still check "Rejected", the shared helper works. The schedule test that fills the Editor and asserts EveningRemark locally and ERemarks on the server will exercise it from a second class.